Lists that load all their rows in one go still have to implement the item count and page retrieval themselves, each repeating the same sorting and page-cutting. I want such a list to hand over its full set of rows and get sorting by the chosen column, a correct item count and the requested page from the base class. Existing lists that page on their own must keep working unchanged.

Today the base class declares ItemCount and GetPage(int) as abstract, so every list writes both. The search-based GetPage builds a search with the sort order and a Like filter, calls GetData(search), then clones the table and imports the rows from page * m_PageSize up to m_PageSize of them. That slicing is the part other lists would copy. I'll move it into a protected Page(DataView, int) helper and have the search path call it, so its behaviour stays the same. I'll make GetPage and ItemCount virtual rather than abstract, so existing overrides still compile. The default GetPage asks a new virtual, parameterless GetData for all rows and sets DataView.Sort from m_SortBy with ASC or DESC. It records the view's Count as the item count and returns the page. GetData throws NotImplementedException instead of being abstract, so subclasses that already override GetPage don't have to implement it.

There are edge cases. ItemCount is only known after a GetPage call and is 0 before it, so callers probably need to fetch a page before reading the count. That ordering still needs a look. The default path ignores m_FilterField and m_FilterValue, and only the search path filters. A page past the end gives an empty view with the right columns, and Math.Max keeps a negative page from going below zero. Tests should cover ascending and descending sort, the count after GetPage, a full page, a partial last page, an out-of-range page, and that the search-based paging returns the same rows as before.